The Adventurer skill states and components write out full namespaces in many calls: RoR2.Util, UnityEngine.Mathf, RoR2.Projectile.ProjectileManager, EntityStates.BaseSkillState, OldSchoolRain.Modules.Config. Other calls in the same files use short names, so the style is mixed and the code is noisy to read. I want a consistent pass that uses the short names wherever the existing usings already cover them, with no change to what any skill or hook does.

In the ballista special state, OnEnter computes exitTime with UnityEngine.Mathf.Max and plays the charge sound through RoR2.Util.PlaySound. Fire uses RoR2.Util.PlaySound and RoR2.Util.QuaternionSafeLookRotation. The barrage state already calls Mathf.Max with the short name, so the long forms are redundant where the right namespaces are in scope. My job is to drop the qualifiers without changing meaning: exitTime stays the larger of ActionEnd and fireTime, the aim timer stays at exitTime + 0.5f, and the projectile rotation and sounds stay the same. I am only shortening names, not adding usings, so I need to confirm that using directives for RoR2 and UnityEngine exist at the top of this file. If they do not, this is a compile error, not a silent change.

The real hazard is ambiguity. The name Util could resolve to something other than RoR2.Util, for example a project type somewhere under OldSchoolRain. That could give an ambiguous reference, or, because names in the enclosing OldSchoolRain namespaces are looked up before using directives, it could quietly bind to the wrong Util. The same risk applies to Modules.Config inside OldSchoolRain.Survivors.Adventurer.Components and to EntityState and BaseSkillState in the other files. So I apply the same pass to the sibling files (barrage, the sanguinesti heal hook, RangedSpecial, SpecialAttack, the headbang component) and leave any qualifier that is really needed, such as RoR2.DamageReport and RoR2.HealthComponent in the heal hook. There is no behaviour to test. The check is that the project builds without ambiguity errors and that ballista still fires exactly once, on the authority.